The summary comment on the static Scenes class lists which named objects the level scene holds. It stops at the Tutorial and the Background, but the scene also carries waypoints, a gameplay camera rig, and level sparks and sign clips. Anyone relying on the comment gets an incomplete picture. The list should name these objects too.

The XML summary on Scenes works as an inventory of the named objects in the level scene: projectiles, the floor, the spawn point, the pads, the HUD, the result and pause screens, the shop, the tutorial and the background. It says nothing about the "WayPoints" object, the "Follow"/"GameplayCamera" camera rig, the "Sparks" particles or the "Sign" clips. Those names are probably looked up by name elsewhere, so a reader checking what the scene must contain could miss them. Before settling on the wording, I still need to confirm those exact names in the project.

I am only extending the sentence that already ends the level-scene list, keeping the same quoted-name style. A separate paragraph would split an inventory that is meant to read as one list. The sentence about what both scenes' Game holds stays as it is. This is a comment only, so no behaviour changes and there is nothing for a test to check.